When a warehouse or region manager exports the transport vehicle list, the manager restriction on loading destinations is built from whatever AvailableLoadingTransportDestinations values the form posts. It should instead use the manager's own loading points, as the grid does, so the export always applies the same restriction as the grid.

Right now the export action takes the model as bound from the posted form and never prepares it. For a user who passes IsWarehouseManager(true) or IsRegionManager(true), it builds availableLoadingTransportDestinationIds by taking model.AvailableLoadingTransportDestinations, dropping empty values, and converting each Value to an int. The existing comment admits the list can only come from posted values. So the restriction depends on what the client sends: it can be missing or anything at all. That does not match the grid, which the comment above says uses the same manager restriction.

The fix I want is to call _transportVehicleModelFactory.PrepareTransportVehicleListModel(model) before the manager check, as the grid does. Preparing probably fills AvailableLoadingTransportDestinations with the manager's own loading points and overwrites what was posted. I still need to check that the factory replaces the list rather than appending to the bound entries, and that preparing does not reset the posted filter fields the export needs. A test should post a made-up destination list as a manager and check that the export keeps only the manager's own points. A second test should check that non-managers get no restriction.